Cloning an Invoice leaves the copy sharing the original's InvoiceLineItems collection. Afterwards, line items added to the original invoice get their Invoice set to the clone. Each copy should have its own collection holding the same items, so the original keeps ownership of them.

The clone method currently assigns this.InvoiceLineItems straight to newEntity.InvoiceLineItems. The existing comment says this shares the one collection object and hooks the clone's handler onto it. From then on, any change to that collection sets the item's Invoice to the clone, even when the change goes through the original. The existing test pins that sharing with Assert.Same, so it locks in the bug.

I'll build a fresh FixupCollection<InvoiceLineItem>, copy the existing items into it, and only then assign it to the clone. Because the collection is filled before the clone's handler is attached, the items keep pointing at the original invoice. Assigning an empty collection and adding afterwards would fire the fixup and re-parent every item to the clone, so the order matters. The test should drop Assert.Same and check three things. Adding item "B" to the original gives the original "A" then "B". The new item's Invoice is the original. The copy still holds only "A".